Deleting the studies for a run leaves the matching STUDY_QUALIFIER rows behind as orphans that point at STUDY_IDs that no longer exist. Those qualifier rows should be removed along with their studies. The cleanup must still work on databases that have no STUDY_QUALIFIER table.

DeleteStudyByRunId currently runs a single DELETE on STUDY filtered by RUN_ID and returns the count from DmlB. Its comment says plainly that STUDY_QUALIFIER rows for those studies are left in place, so every run deletion strands qualifiers whose studies are gone. The qualifiers have to go first. Once the STUDY rows are deleted, the subquery that selects STUDY_ID FROM STUDY WHERE RUN_ID=:runId would match nothing. If a foreign key exists, it would probably also block deleting the parent first.

Not every schema has STUDY_QUALIFIER, so I guard the extra delete with QualaraDbHelper.TablesExist rather than let it fail on older databases. The method's return value should still count only STUDY rows, which keeps callers' expectations the same. A test should delete a run's studies and then check three things: that run's qualifiers are gone, qualifiers for other runs remain, and the returned count matches the STUDY rows deleted. A second test should confirm the method still works when the table is absent.